The feature switches for trading, item icon details, gacha types, party recruitment, skill tree and stat allocation cannot be toggled by the server at login. The server now reports these on/off switches with the login result, and the client should read and apply them.

In the SV_LOGIN_REQUEST_RESULT_OK handler, the code reads the trial level cap, the experience cap, the course flags, and the count. It then reads each entry (resource ID string, 16-byte hash, URL flag) into ResourceIdDataSet and stores the list in m_iGDS.m_loginResourceIdDataSet. Nothing is read after that. The server appends one big-endian int32 of OP_BOOT_PARAM bits after the list. The GameDataSet fields m_enableTrade and the other feature flags expose getters like isEnableTrade, but this message never sets them. So I read that int32 right after storing the list and pass it to m_iGDS.setBootParam, which splits out the twelve bits from 1 up to 2048.

I keep the bit mapping inside GameDataSet instead of unpacking the flags in the handler. That way the protocol reader stays a plain field reader, and the bit layout is documented next to the flags. I also update the header comment that describes the receive format. The read has to come last, and its position depends on the server always sending the field. A test should cover a zero count and 0, all-ones, and single-bit values, and check that each getter reflects its bit.